Some measurements, such as THD+N, have their own weighting, lowpass and highpass filters, and each can either follow the signal path's filter or use its own. Others, such as Frequency, have none. The state should model exactly that. The filter choices must survive saving and reloading a project. A corner frequency should count only when its filter is the measurement's own, not when it follows the signal path.

Right now the measurement user model builds its weighting, lowpass and highpass settings from the context's filter statevars without any check, and disposes them the same way. That assumes every measurement context carries filters. I want the filter kinds declared once on the measurement context base, but added only by the measurements that really have filters, through a protected helper. For the other measurements the properties stay null. I prefer this over giving every measurement a set of filters it doesn't use, because those would be persisted and offered in the UI for nothing. As a result the user model has to guard the construction of the settings on a non-null WeightingFilter and dispose them null-safely. Other consumers of these properties probably need the same look.

Each corner frequency gets an active rule tied to its filter type. It counts only when the type is not SignalPath, and it re-evaluates when the type changes. The test should pin down several things. A new THD+N context starts with an inactive highpass corner. A Frequency context has a null WeightingFilter. After one multi-change commit (A-weighting, Elliptic highpass, 100 Hz), the highpass corner becomes active while the lowpass corner stays inactive. Finally, writing and reading the project round-trips exactly, and the three values come back on the reloaded THD+N context.